The test suite checks several behaviours twice. The engine-level tests and the command-line tests both cover "update fetches only the changed file" and "repair restores a corrupt file". Meanwhile one large command-line test runs install, verify, update, repair and announce in sequence, so a failure in one step hides the others and is hard to pin down. The "no server at all" check also passes on any exception, so an unrelated crash would count as success. I want each behaviour tested once, in a focused test, and that failure tied to the network error that really happens.

In this file, UpdateFetchesOnlyTheChangedFile publishes new content for Changed, reinstalls, and checks that Mode is "files", that Downloaded is 1 and that UpToDate is FileCount minus 1. RepairRefetchesACorruptFileAndVerifyReportsAMissingOne flips a byte, repairs, then deletes the file and checks Verify's Bad count, its Problems list and ByState["missing"]. The command-line tests are being split into their own facts: update (expects "downloaded 1,"), verify (exit code 1 and "BAD data/map01.dat"), repair ("== repair done: downloaded 1,") and announce. Those drive the same engine through the real entry point, so I will drop the two engine-level duplicates here. The CLI tests check user-visible output rather than SyncResult fields. The ByState["missing"] and Problems assertions go away with the old test. I accept that, because the CLI verify test still names the missing file. I should still look at whether anything else relies on those counters.

In FailuresSurfaceAsErrors, the last check points BaseUrl at a free port with nothing listening and accepts any exception from Install. That is too loose: a NullReferenceException or a parse error would also pass. I expect reading the manifest with nothing listening to end in a refused connection, probably surfacing as a WebException. So I will assert exactly that and import System.Net. The edge case is whether the engine wraps manifest errors the way Fetch wraps a 404 in FetchException. The earlier line in the same test shows Fetch throws FetchException, so I need to confirm that the manifest read in Install does not go through the same wrapping. If it does, Assert.Throws (which needs the exact type) will fail, and the right type is FetchException instead.

The remaining tests here, the resume-partial-download test and the failure checks, stay as they are apart from that last assertion. Elsewhere, the self-update and integrity tests are being pruned, and the process-scanning helper moves into a shared Running class. That fits the same goal of one home for each concern.